The generated world map scene has a single cave trigger, two spawners and a few quest objects. It has no town, chests, altar or temple, shrine, signposts, shop, skill orbs or roaming enemies. Those game systems have nothing in the scene to exercise them, so the world map should place them too.

Right now BuildWorldMap creates a "Triggers" object holding only the cave_001 CaveTrigger. It also creates the wolf and dragon spawners and the bridge and kitten quest objects, then hands those to SceneSettings. The other places and pickups are built in separate partial files, and the world map has to call into them. The skill orbs get built first, before the triggers. The new trigger set is filled into the same "Triggers" parent right after it is created, so paths stay Triggers/<id> and the cave keeps its spot. The roaming enemies go in at the end, once the spawners and settings exist.

One point still needs a look. SceneSettings receives only the cave trigger in its trigger array, while the new triggers are children of Triggers but are not passed in. I should check whether anything expects them registered there. A test should load the world map and find Triggers/town_village, Triggers/kitcat, chests, the orbs, and the enemy spawner under the expected paths.